Several client files still use placeholder local names like num and flag, which make the code hard to read. In the stage record code, a comment also wrongly says the record setter compares by reference. Rename the locals to say what they hold and make the comment describe the comparison correctly, without changing behaviour.

The defense-quest progress text divides DefenseQuestPoint by DefenseQuestMaxPoint into a local called num and formats it as a percentage. The record setter stores `value != _record` in a local called flag and raises OnRecordChanged only when that is true. Neither name says what it means, so I'll call them fillRate and changed. The setter comment is the real problem: it says the comparison is by reference unless the operator is overloaded. I believe StageDataRecord is a struct whose != compares its properties, so the comment should say that. I still need to confirm that against the type before writing it down. Sibling files get the same kind of renames (stage, fade, prefab/instance, clearer color field names).

This is a naming and comment cleanup only, so the logic stays as it is. That includes the existing edge case where maxPoint of 0 makes the float division give infinity or NaN rather than throw, which its comment already covers. A test should pin the formatted string for a normal point/max pair and confirm that OnRecordChanged fires when a record with different properties is assigned and does not fire for an equal one.